When a session reconnect kicks off an ICA re-fetch and the store answers with a retry (awaiting registration, powering on, or anything else), the retry loop assumes there is a progress box to update. On the reconnect path nobody supplies that callback, so the retry path crashes instead of waiting and fetching again. Reconnects against a store that asks to retry should wait out the retry and relaunch just as normal launches do.

In GetICAFileRetryLoop, when a RetryException comes back, the code traces the retry key and reason. It then calls icaFetchContext.UpdateLaunchBox directly in all three branches: RETRY_REASON_AWAITING_REGISTRATION, RETRY_POWERING_ON, and the fallback. Each call passes the launch id, a progress value and a message. That is fine for interactive launches, where a progress UI registers the delegate. The session-reconnect flow probably builds its fetch context without any launch box, though. If so, UpdateLaunchBox is null and the first retry throws a NullReferenceException out of the loop. That would turn a transient "please retry" into a failed reconnect.

The simplest fix is to make the progress update optional by invoking the delegate with the null-conditional operator in all three branches. Wiring a dummy no-op callback into every headless caller would also work, but it spreads the knowledge to each caller and is easy to forget. Treating the progress box as optional at the single point of use covers every current and future headless caller. The branch conditions, the progress codes and the messages stay as they are. Alongside this, the reconnection manager needs the session context stored when sessions launch so a reconnect has something to re-fetch. A test should launch a session against a store whose first call throws a RetryException with reason "powering-on" and whose second call returns the ICA. It should then raise BeginSessionReconnect and assert the context moves to a new session after exactly two store calls.